Evaluating gear22's nominal transverse section works when the point file carries a feed-in on the left flank of tooth 1, but the same section without that feed-in does not yield a correct phi0. Phi0 should be determined from the section's own tip and root points, so tooth 1 comes out centred at 0 whether or not a feed-in is present. The flank labels and profile results should stay unchanged.

DeterminePhi0 looks for the first point flagged OnLeftFlank and the first flagged OnRightFlank. It returns EvaluationError if either is missing or both indices coincide, and then extends each to the end of its contiguous run. In each pitch window it then collects left- and right-flank points to measure their angular spread. The flank flags are probably only reliable when a feed-in has already placed points on a flank. For a plain transverse section they are probably not set yet when phi0 is computed, so the function either errors or locks onto the wrong teeth. The comment above the method already talks about the tip, and every section has tip and root points. So I'll switch the two index searches, the run extension and both per-pitch filters to TempTip and TempRoot. The coincidence and -1 checks keep their meaning: a single point must not serve as both tip and root, and both kinds must exist. I'd rather not add a fallback branch keyed on feed-in presence, because one path is simpler to reason about. I still need to check that TempTip and TempRoot are assigned before DeterminePhi0 runs.

The test becomes a theory over feed-in present and absent. For the absent case it writes a temporary copy of transverse_feedin.txt cut off at the first line starting with "feed_in". Both cases should give phi0 equal to 0 to six decimals and tooth_angle 0.0892. Falpha on both the left and right profiles should stay within 1e-6 of zero.